A seated user passenger only gets one posture option at a time: Brace or Unbrace before impact, StandUp only after impact and only when not bracing. The control layout should always give a seated user both the brace toggle and StandUp, so players can stand up at any time.

Right now, when the user passenger is Idle and seated, the seat-belt toggle is offered and then exactly one more action. If isBracing is set it is Unbrace. Otherwise, if the flight phase from SimulationManager is PostImpact, it is StandUp. Otherwise it is Brace. So StandUp is never available before impact, and never while bracing. The controls are meant to show Brace in the pre-impact phase and StandUp after it, and that display choice belongs to the UI, not to what the passenger offers. I will offer the Brace/Unbrace toggle and StandUp together whenever the user is seated. That leaves the afterImpact lookup unused here, so I drop it. I keep one short comment saying the controls decide which button appears.

Whether StandUp actually succeeds while the belt is fastened, or while bracing, depends on the StandUp behaviour itself, which I still need to check. The integration test has to change order. It should assert that button 2 reads STAND before running Brace, since STAND is now on screen right after the passenger becomes idle.